On the next-installment page, and on the sibling installment, loan-account and monthly-statement pages, the day-close warning dialog receives an empty user id and no hub connection, even though the page already has a cascaded hub connection. Pressing View a second time also keeps stale rows. If the new fetch returns no data, the old list stays on screen next to a "Data Not Found" notice. The dialog should get the real user and connection, and each View should show only the rows from that fetch.

The page declares two hub connections. One is the cascading HubConnection property, and the other is a private field named hubConnection that nothing ever assigns. The day-close dialog is built from the private field, so ValidateDayClose always gets null. CurrentUserId is declared but never set in OnInitializedAsync, so the dialog also gets null for the user. The cause is that the two names differ only in case, and the wrong one was picked. I will drop the unused field and pass the cascaded HubConnection. I will also set CurrentUserId from _currentUser.GetUserId() right after the current user is loaded, so it is in place before the day-close check can open the dialog. I could instead assign the field from the cascaded value, but then two names would still stand for one thing, and the same mistake could happen again.

For the list, GetNextInstallment already zeroes Fine, NextMonthTotalPay, NextMonthTotalInterest and the other totals, but it leaves _NextInstallmentList alone. A second View therefore starts from the old rows. When the response succeeds with no data, nothing replaces the list, so the old rows stay up beside the "Data Not Found" snackbar. Setting _NextInstallmentList to a new empty list next to the total resets fixes both cases. The comments near the reset and the no-data branch then need to describe the new behaviour. Unless a later path assigns the list, a failed call will probably also leave it empty, which seems right.

The same pattern is in the current-installment, loan-accounts and monthly-loan-statement pages, so I will make the same fixes there. A test should check three things. The dialog parameters should carry a non-null HubConnection and the user's id. A second View whose fetch returns no data should leave the list empty. Repeated fetches should not duplicate rows.